The button handlers in the opener, locker and RTO/CTN view models have names containing "Async", but they are plain synchronous void methods. The names mislead anyone reading or debugging the code. Handler names should match what the methods actually do.

In this view model the opener unlock command is wired to ClickButtonAsyncOpenerUnlock. That is a private void method. It reads the selected opener's name from the Seleccionado table with Tipo "2" and then goes on synchronously. It is not async, returns no Task, and nothing here awaits it. So the "Async" suffix is simply wrong. The same pattern appears in the sibling view models in both namespaces: the locker lock/unlock handlers, the WG variants, and the RTO/CTN handlers. They should all be fixed together so the naming stays consistent.

I could instead make the handlers truly async. That would change their behaviour and error handling, which is not what I want here. Renaming is the minimal, behaviour-neutral fix. Since these methods are private, the only references should be the Command lambdas in each constructor. I'll still search the project for any leftover uses of the old names. No behaviour changes, so a build plus a quick tap-through of each button is enough.